Anyone calling GetListAllEnrollments or GetCourseAllEnrollments now has to pass every trailing argument: search text, the catalog flag, category ids, even the enrollment id. That is true even when those features are off and the values are ignored. Call sites get noisy and easy to get wrong. These parameters should be optional, with neutral defaults.

GetListAllEnrollments takes textSearch, withoutCatalog, categoryId and subCategoryId as required positional arguments. Yet its own summary says the paging, search, catalog and category values are only sent when the matching functionality is enabled. So most callers probably pass null, false and zeros just to compile. GetCourseAllEnrollments is the same with enrollmentId and withoutCatalog. I'll give them defaults of null, false and 0, matching what callers would pass by hand.

Existing callers that pass every argument compile and behave as before. Callers that rely on the defaults should send the same values as an explicit null/false/0 would. A test should pin that down, though it still needs a look whether a null textSearch or zero category id is skipped or sent when its feature is on. The same cleanup applies alongside: GetListDocumentLibrary's textSearch and OpenDetail's showListClass, which defaults to true. Call sites can then be trimmed, but I'll check for ambiguous overloads first.